Marshalling Windows API structures breaks in 64-bit processes. Pointer-typed fields (LPBYTE, LPSTR, LPVOID) are sized as 4 bytes, and their values are cut down to 32 bits when turned back into pointers. Struct layouts and pointer values should be correct whatever the process bitness.

The size lookup in this file returns a fixed 4 for WinAPIDataType.LPBYTE, LPSTR and LPVOID. The value conversion wraps those types in new System.IntPtr(((int)(value))). On x64 a pointer is 8 bytes, so two things go wrong. Any field offset that depends on these sizes is wrong. The cast to int also silently throws away the high half of the address.

The fix is to return System.IntPtr.Size for the three pointer types, so the width follows the running process. The conversion should pass the value to the IntPtr constructor without casting to int. I need to check that the value's static type there matches an IntPtr constructor overload, probably long. FILETIME and DWORD stay as they are. The unknown-type exception also stays.

A test should read and write a record that has a DWORD followed by an LPVOID. It should check that the pointer value survives unchanged and that the size the pointer field takes up equals IntPtr.Size.